The shared test scaffold that builds a match scene is called `Arena`. That plain name is easy to mistake for a game-side concept: game states such as `ChangingArenas` and the arena a match loads are real game ideas. The name probably also collides, or soon will, with a game type of the same name. One test helper even has a field called `Arena` whose type is also `Arena`, which makes its static calls hard to read. The scaffold should have a name that clearly marks it as test-only, with every test suite updated to use it and no change in test behaviour.

The test suites I'm touching all use one scaffold class, currently `Arena`. It builds gods, seats and tower prefabs. It also exposes static reflection helpers: `SetPrivate`, `GetPrivate`, `Audio<T>`, `Effect`, `Stats`, `Keywords`, `LocalPlayer`, `DamageNumberPool` and `StatusEffectIndex`. `MatchRoundTests` calls these statics all over. It uses them to wire the border visuals, make a god the local player, set up the narrator's audio hooks, swap match settings, and poke private fields on `GameManager` such as `m_finishedLoadingArena` and `m_finalMapChoice`. Nothing about what those helpers do needs to change. Only the name they're reached through is the problem.

The name is too generic for the codebase. "Arena" is a real term in the game: the state machine has `ChangingArenas`, and `ActiveRoomState` holds a load operation for the arena being entered. A test type with that bare name probably clashes, or will clash, with a game-side symbol. Even without a hard clash, a reader can't tell at a glance whether `Arena.SetPrivate` is game code or test plumbing. `UnitArena` makes this worse: it has a public field named `Arena` of type `Arena`. C# resolves that case, but `Arena.LocalPlayer(...)` and `Arena.Audio<T>()` then look like instance calls on the field when they are really static calls on the type.

I'm renaming the type to `TestArena` rather than wrapping it in a namespace or aliasing it per file. A namespace would need a `using` or qualification in every test file anyway. An alias would leave the confusing name as the canonical one. A rename is mechanical and greppable, and it makes every call site say plainly that it is test scaffolding.

Every reference to the type has to move, in this file and the others. That covers the static helper calls, the `private readonly Arena m_arena` declaration in `TowerKindsTests` and the `public readonly Arena Arena` field in `UnitArena`, and the `new Arena()` constructions in both. In `MinimapTests` the effect, stats, keyword and audio builders change. In `MatchRoundTests` every `SetPrivate`/`GetPrivate` call changes, including the long one that reflects into `RegionManager`'s `m_regionList` to invoke `CollectAllRegions`, and the `towers.Find` lambda that compares `m_region`. The field names given as strings to the reflection helpers stay exactly as they are, because they name game fields and not the scaffold. `m_match`, `Gm`, `Gods` and `Engine` in this file are left alone.

The subtle spot is `UnitArena`. I'll keep its field named `Arena` so callers that read `unitArena.Arena.Gods` keep working, and change only its type to `TestArena`. Instance uses like `Arena.TowerPrefab<...>` and `Arena.Gods[1].SetLocalPlayer()` stay on the field. Static uses like `LocalPlayer`, `GetPrivate` and `Audio<T>` must be rewritten to go through `TestArena`, or they'd be static calls through the field, since the Color-Color rule no longer applies once the field's name differs from its type. That would not compile, because C# does not allow a static member to be reached through an instance. Other test files beyond these may also reference the old name and still need a sweep.

There's no new behaviour to pin down. The check is that the test project compiles with no remaining reference to the old type name. The existing suites should then pass unchanged: the arena-choice test that expects a non-null `m_loadOperation`, the flag-tower placement test, and the pause-while-loading test that reads `Time.timeScale`. The rename should leave them all passing.